Spectating a game does not work. Choosing to watch a room leaves the lobby but never puts the user into that room as a spectator, so they see no moves. Spectators should enter the chosen room and follow the game as it is played.

Right now the room-join path in GameManagerNew sets CurrentRoomID and calls _appwarpController.JoinRoom, which is a leftover from the older networking layer; everything else runs on SmartFox now, so that branch should call _SmartFoxManager.SitInRoom instead. OnUnsubscribedLobbyDone only starts games for Computer and Dummy modes. Spectator mode gets nothing after the lobby is left, and SmartFox_Manager.SpectateRoom wrongly sends a LoginRequest rather than joining anything. I'll add a Spectator branch to OnUnsubscribedLobbyDone that calls SpectateRoom(CurrentRoomID). This follows the same pattern as the existing modes: the mode is set first, then LeaveLobby is called, then work continues in the async callback.

On the SmartFox side, SpectateRoom has to send a spectator JoinRoomRequest. OnRoomLeft must also route to OnUnsubscribedLobbyDone when IsSpectating(). The room-join handler should skip the ready and buy-in variables when the current user IsSpectator. Move updates and a spectator leaving need their own handling. A test should check that a spectator who leaves the lobby joins CurrentRoomID, sets no player variables, and receives moves.